The scripted harness that boots the game and reads commands one per line can only drive the game as a desktop. A script has no way to start it as a phone or as an OUYA with a signed-in gamer. It cannot answer a native popup, press a button on a game controller, or take the network away. Tests for these flows currently reach into the engine directly. I want a script to be able to do all of this itself, so that phone, OUYA, controller and offline behaviour can be exercised end to end.

Right now Main treats any first argument as the GameSparks state file and hands it to BootScene.Build. The read loop knows commands like wait and join, but nothing for popups, pads or connectivity. The tests work around this in several ways. They call MNPopup.Answer directly. They construct InControl InputDevices and set InputManager.ActiveDevice by hand. They flip Application.internetReachability and call PhotonNetwork.Disconnect themselves. For mobile they set ApplicationManager.Instance.isMobile after booting. BootScene now takes a device, and I want the harness to be able to supply it.

I'll accept a --device option anywhere in the arguments. It is followed by "phone", or by "ouya" plus a gamer name. I take one or two words after it depending on that, store them in BootScene.device, and splice them out so the remaining argument is still the state file. Because of how I index past the option, a --device with nothing after it would throw. I accept that. There are three new commands. "answer" parses an MNDialogResult case-insensitively. "pad" names a controller and a control, with an optional hold time. Each name gets one InputDevice on first use, kept in a dictionary so repeated presses come from the same pad. The press makes that pad the active device for the hold and then restores the previous one, so keyboard input afterwards isn't hijacked. With no time given, the hold is one engine step. "network off" marks the network unreachable and also disconnects Photon, because losing the network drops the connection too. "network on" only restores reachability.

The tests move to these commands. The GameTest base gets a Boot that takes device words and a shared Restart. Tests should pin down two things. Two named pads should claim separate slots. Offline should show the "No internet connection" message, and reconnecting should let the player join a room.